The input manager and its interface spell "sensitivity" as "sensivity" in the private field and in the parameter names of RaiseInputEvent and SetSensivity. This makes the code harder to read and search. Fix the spelling there without changing how input is delivered or scaled.

Today InputManager keeps a private `sensivity` field that starts at 1f. RaiseInputEvent takes an `applySensivity` flag. When the flag is set and the type is not Shoot, it multiplies the value by that field, then invokes the subscribers registered for the type, if any. SetSensivity just stores its argument. The misspelling appears in the field, in the flag parameter and in SetSensivity's parameter, and IInputManager repeats it in its declarations and in the doc comment. I rename all of these to the correct spelling in both the class and the interface so they stay consistent.

I keep the method name SetSensivity for now. Renaming it would touch every caller and is a separate decision. Renaming parameters does not change behaviour, but any caller that passes `applySensivity:` or `sensivity:` as a named argument would stop compiling. That still needs a search across the project. A test should confirm that behaviour is unchanged. Axis values are scaled only when the flag is true. Shoot always arrives unscaled. The default sensitivity leaves values at their original size.